The column-detection routine in FenrinoWritePlanner that finds the exonerada and inafecta columns from zero-IGV sales signals "not found" with bare -1 literals. The layout type already has a named "unknown column" marker. The routine should use that marker, so its meaning stays consistent and cannot drift.

The method returns a tuple of exonerada column, inafecta column and a message. It uses the literal -1 in three places: the early return when there are no samples or labels, the fallback in the local Find helper when no label-bearing column matches, and the reset when INAF resolves to the same column as exonerada. Callers probably compare these results against the layout's existing unknown constant. If that constant ever changed, these literals would quietly disagree with it. I'll use SalesNetoLayout.Unknown in all three places rather than adding a local constant, so there is one source of truth.

One thing to watch: the later checks such as exonerada >= 0 still treat any negative value as "not found". So Unknown has to stay negative. I should confirm it is -1 today, in which case behaviour is unchanged. Tests should cover three cases: empty samples, no matching label, and both words matching the same column. Each should yield Unknown, with the message built only from the columns that were found.